The hand-maintained protobuf serializer methods are hard to read and review. Many locals carry meaningless names with numeric suffixes, such as `list2`, `list4`, `num`, `num2`, `enumerator2`, `originalList2`, `purchasedClothingDefinition2` and `objectModification2`. They do not say which field they hold, so checking a read or write path against the message layout means tracing every assignment back by hand. I want these locals named after the data they carry (small sea objects, sea regions, XP levels, currencies, social friends and so on). The wire format and deserialization behaviour must stay exactly as they are.

The code in question is a set of per-type Read and Write methods on `ProtoSerializer`. Write paths walk collections such as `small_sea_objects`, `xp_levels`, `currencies`, `SocialFriends`, `SailingModifications` and the purchased boat accessories. For each element they emit a field header and then either an int32 or a length-prefixed sub-item. Read paths for repeated fields follow one pattern. They take the instance's current list, remember it as the "original", allocate a new list if it was null, and add items while `TryReadFieldHeader` keeps matching. Then they assign the list back to the instance only if it is not the original one. The logic is sound. The problem is only that the temporaries it runs through have names like `list2`, `list4`, `originalList2`, `num` and `enumerator2`, which say nothing about their role.

The readability cost is real because these methods look alike. When I check that sea regions are stored back correctly, `list4` against `originalList2` tells me nothing. I have to scroll up to see that it is the `sea_regions` list. The suffixes also hint that there is some other `list2` or `enumerator` nearby that could be confused with this one. Naming the result list `newSmallSeaObjects`, `newSeaRegions` or `newXpLevels` makes the reassign-only-if-new check read the way the existing comment already describes it. In the same way, `xpLevel`, `currency` and `socialFriend` make the int32 loops self-describing.

I am keeping this strictly to local renames. The obvious alternative is to fold the repeated read-and-reassign pattern into a shared generic helper. That would change control flow in code that is easy to break subtly, for example around `NoteObject` and when the field is reassigned, and it goes beyond what is asked. Plain renames keep every call, field number and wire type untouched. I am also leaving names that are already clear, like `originalList`, `smallSeaObject` and `subItemToken`, as they are. For the sea regions, where `originalList2` only existed to avoid clashing with the small-sea-objects `originalList`, I am using `oldSeaRegions` so it pairs with `newSeaRegions`.

The edge case to watch is C# scoping. Dropping a suffix, as in `enumerator2` to `enumerator`, `purchasedClothingDefinition2` to `purchasedClothingDefinition` and `objectModification2` to `objectModification`, is legal only if no local with that name is declared in an enclosing scope of the loop. A sibling foreach or using block that reuses the name is fine, because those scopes do not nest. A variable of the same name declared at method level would be an error. The compiler catches this, but I still need to check each affected method. The field 8 clothing loop probably already uses `purchasedClothingDefinition`, and other loops in these methods may use `enumerator`. I also have to confirm that no renamed local is used further down the method under its old name.

Nothing outside these method bodies has to change. Every rename is local, and no field, property or signature is touched. The comments about list reuse and about boat accessories sharing the clothing writer under field 11 stay accurate, so they can remain as written.

Since behaviour must not move at all, the useful test is a round trip. Serialize a representative object graph, covering small sea objects, sea regions, XP levels, currencies, social friends, sailing modifications and boat accessories, and compare the bytes with output from before the rename. They should be identical. Deserializing those bytes should also populate the same collections. One case is worth pinning down specifically: when the instance already holds a list, the items land in that same list object, and the field is not replaced with a new list.